Deferred duel invitations can be lost when they are replayed on a screen change. If a replayed invitation or invite mail still cannot be shown, it gets stored as pending again, but the replay logic then wipes that newly stored value. Separately, an invitation that arrives before the core game UI exists causes a null reference instead of waiting. Invitations should survive any number of deferrals and appear once a screen is available, because players otherwise silently miss duel invites.

On a ScreenChangedMessage, MailReceived replays _pendingInvitation through ProccessInvitation and then sets the field to null. The same goes for _pendingInviteMailMessage, which is dispatched to the typed MailReceived overloads before being cleared. ProccessInvitation stores the invitation back into _pendingInvitation when there is no core UI or no current screen. The mail overloads probably defer in a similar way. So a replay that defers again writes the field, and then the trailing null assignment erases it. The doc comment claims the invite "is stored anew rather than lost", but that is exactly what does not happen.

My fix is to copy each field into a local, clear the field, and then replay from the local. Any re-deferral during the replay now lands in an already-cleared field and stays there. I prefer this to checking after the call whether the field changed, because that reads worse and would mix up identity with a fresh invite of the same object. I will change the comment to say the field is cleared "around" replay. The type dispatch on the mail message stays as it is, but it works on the local copy.

ProccessInvitation reads MenuContext.CoreGameUI.IsPresent without a null check, so a missing CoreGameUI throws instead of deferring. I will add a null check ahead of the other conditions. Tests should cover two cases. First, a screen change that happens while still no screen is available leaves the invitation pending, and a later change with a screen does show it. Second, a null CoreGameUI defers rather than throws.